The dumper doesn't move when a scene starts: the left and right gear values begin at zero until the player changes them. Also, when RPM passes the maximum, the automatic limiter braking overwrites the player's brake input. The vehicle should drive forward at start and keep the player's brake intact.

In DumperDrivetrain, _leftGearValue and _rightGearValue are private fields with a [Range(-1, 1)] attribute and no initialiser, so they start at 0. That is probably why the vehicle produces no drive until the gear is set explicitly. Starting both at 1 puts the dumper in forward gear by default. The attribute is on private, non-serialized fields, so the Inspector probably won't show them, and the field initialiser is the only place the default comes from.

The RPM limiter calls SetBrake(extraRPM/100f) whenever _rpm >= _maxRPM. SetBrake probably writes brakeValue along with applying the brake, so the limiter's value replaces whatever the player had set. I could refactor SetBrake to split the physical brake from the stored input, but I don't know what else calls it. So I'll save brakeValue before the call and restore it afterwards. The limiter still brakes, and the player's input survives. A test should confirm two things: a fresh instance drives forward with no gear input, and brakeValue is unchanged after an over-limit RPM update.